The LDAP destination rejects rows in two situations it ought to handle. First, a distinguished name without a parenthesised part fails or redirects the row, even when it is a normal comma-separated DN whose parent could be taken from after the first unescaped comma. Second, a password column named unicodePwd (or any casing other than all lowercase) is written as a plain value instead of being encoded as a password. Both should work.

Today GetParentName only succeeds if the regex finds text enclosed in parentheses. It removes every occurrence of the first such match's text and returns the remainder. Any other name throws "Invalid distinguished name", so an ordinary DN like CN=x,OU=y fails or redirects its row. I want to keep the bracket path as it is and add a fallback only for names with no bracketed part. The fallback finds the first comma that is not preceded by a backslash and returns everything after it. The negative lookbehind keeps an escaped comma inside the RDN from counting as the separator. If a name has neither brackets nor an unescaped comma, it still throws. One edge case: a trailing comma returns an empty string, which a test should cover. Other tests should cover a backslash-escaped comma in the first RDN, a plain DN, and the unchanged bracket behaviour.

The password branch compares key == "unicodepwd" exactly, so a column named unicodePwd falls through to the plain value path. I'm switching the comparison to string.Equals with OrdinalIgnoreCase. The object class check for user or inetOrgPerson stays exact. The related destination in another file does the same thing for its unicodePwd check, so the two stay consistent. A test should confirm that mixed-case keys produce the encoded bytes.